The EDIFACT export code defines the sum qualifier type twice in the same namespace: the total quantity ("1") and position count ("2") qualifiers sit in their own copy, apart from the one that holds "42" and "57". This probably breaks the build. All qualifiers should live in one definition.

At the end of this file there is a second SummenKennzeichner class in ElvoNex.Implementationen.Edifact.Export. It has a private constructor, a ToString that returns the code, an implicit conversion to string, and the static members GesamtMenge ("1") and AnzahlPositionen ("2"). Another file declares a SummenKennzeichner in the same namespace with AnzahlnachrichtBestellpositionen ("42") and Bestellmenge ("57"). This copy is not partial, so the compiler probably reports a duplicate type. Even if it compiled, having two places for qualifier codes invites drift.

Making both classes partial would also work, but it splits one small value type across files for no gain. I will delete this copy and add GesamtMenge and AnzahlPositionen to the other class with the same codes. Callers that use SummenKennzeichner.GesamtMenge or AnzahlPositionen then keep working unchanged. I still need to check that the remaining class has the same ToString and implicit string conversion, because callers may depend on either. A test should check that all four qualifiers turn into "1", "2", "42" and "57". It should also check that the export values probably fed from EdiBestellung's GesamtMenge() and AnzahlPositionen() come out under the right code.